When saving in the care-provider assignment dialog for Leistungen, a failed save can leave the services half-changed or be reported as success. If one row has no physician selected, the save stops with Cancel, but the rows handled before it keep their new physician, LANR, ASV number, BSNR and additional info. If the Schein lookup fails, or an unexpected error occurs, the dialog returns OK even though nothing was saved. Every aborted save should leave the Leistungen exactly as they were and report Cancel, so callers do not treat a failed edit as applied.

The save loop walks the grid rows and writes care-provider data straight into the objects in leistungList as it goes. It has three exit points when something goes wrong. A row where GetCPInfoFromCPCell returns null shows a message and returns Cancel, but it leaves the earlier rows mutated, and the comment there even says so. A failed Schein lookup shows the exception and returns OK before UpdateLeistungen runs, so nothing is persisted while the caller is told it worked and the in-memory objects are already changed. The outer catch sets succeed to true so the finally block still does its restore, and then it also returns OK. The cause is that the early returns skip any undo, and the result codes do not match what actually happened.

A snapshot, currentLeistungen, already exists. I'll add a small helper that copies CareProviderId, Lanr, ASVNr, NBSNR and AdditionalInfos back from the snapshot by index, and call it at the two early returns. I'll also switch the Schein-lookup failure and the outer catch to Cancel. Restoring field by field keeps the same object references that callers hold, which is better than swapping the list contents. I am not touching the finally logic, since the catch path already goes through it. The index pairing assumes leistungList and the snapshot have the same count and order, and that currentLeistungen holds copies rather than the same instances. If it shared references, the restore would do nothing, so that needs a look. Callers that checked for OK after an error probably need a look too.

Tests should check that a save with an unassigned row in the middle returns Cancel and leaves the earlier rows unchanged. They should also check that a throwing Schein lookup returns Cancel with all five fields back at their original values, and that the general exception path returns Cancel.